Each simulated start of the game in the test host should begin with every store item unbought, as a fresh process would, so that a purchase only counts on a later start if it was actually saved. Click lines in the session log should also say which button was clicked.

Right now Boot calls Engine.Reset, registers the scenes and loads level 0. Nothing touches the isBought flags on StoreItem.Rocket and StoreItem.Unlockable_MachineGun. Those objects probably live in static state that outlasts a Boot. So after the virtual machine gun is bought, a second Boot in the same test still sees it as bought in memory. A check that the new start finds it could then pass even if nothing was saved to prefs. I clear both flags at the top of Boot, before Engine.Reset. I keep this in the session host and not the engine reset because these are the game's store items, not engine state. The catch is that any store item added later also has to be cleared here.

Click only logs the method name. Once the store buttons exist, clicking the rocket and the machine gun would both log "click OnClick" and could not be told apart, so I prefix target.name. A test should buy the machine gun, boot again, and find it still unlocked while the rocket stays locked.